Several files in the Outlook add-in, the CRM notifier and the socket connection library each declare their own alias, `WriteSocketMsgEventArgs`, for the library's `WriteLogEventArgs` type. The connection class also aliases `OpenDatasetEventArgs` as `OpenDataSetEventArgs`. So the same type shows up under two names, and that makes the event signatures harder to read, search and keep in line across projects. The Outlook add-in file also carries an unused Outlook interop alias. The goal is to have one name per type everywhere, with no change in behaviour.

In this add-in file, the handlers `_connectionObj_SetGreenIco`, `_connectionObj_SetYellowIco`, `_connectionObj_SetRedIco`, `_connectionObj_WriteSockMsg` and `TapiIncallSocketConnection_WriteSockErrorMsg` all take `WriteSocketMsgEventArgs`. That name is only a using-alias for `TapiIncallSocketConnection.WriteLogEventArgs`. The library's events are declared with the same alias, so nothing is broken. The trouble is that anyone looking for the real type has to trace the alias in each file. The same alias is repeated in the notifier and in the connection class, and the connection class also spells the dataset args type with a different casing.

Since an alias compiles to the very same type, I can replace it with `WriteLogEventArgs` directly. The namespace `TapiIncallSocketConnection` is already imported here, so the bare name resolves. Handler delegates stay compatible, and the `+=` subscriptions need no edit. I'll drop the alias lines in all three files together. The connection class's `EventHandler<...>` event declarations and the `new WriteSocketMsgEventArgs(msg, color)` invocations move to `WriteLogEventArgs`, and `ShowDataSet` moves to `OpenDatasetEventArgs`. I also want to remove the `Ctacc` alias for the Outlook interop. I still need to check that no remaining code in this file uses `Ctacc.`, or the build breaks. Renaming the type itself would churn public API for no gain, so I keep `WriteLogEventArgs` as it is.

There is no runtime change, so the test that matters is that every project builds with no leftover references to the old alias names. After that, a quick check that the icon-colour and log handlers still fire when messages arrive.